The forced-update screen still checks its update button against the old sprite-button event type, which no longer fits the shared dark skin. The screen should keep working with that skin, so pressing update behaves the way it does everywhere else in the UI.

In CheckVersionAndForceToUpdate, the update button is drawn with MySkinBlack.I().ButtonLongtext, and the code compares the result to UISpriteButtonEventType.Up. The skin class is now a plain GUI-based singleton whose ButtonLongtext returns its own EnButtonReaction, either RELEASE or NOTHING. RELEASE is what comes back when GUI.Button reports a click. The old enum no longer matches what the method returns, so the comparison has to change to MySkinBlack.EnButtonReaction.RELEASE. Other callers, such as Gyro, already compare that way. Leaving a sprite-type comparison in place would either fail to compile or never fire.

RELEASE carries the same meaning as the old "Up": act once, when the button is let go. The Android-only store link inside the branch stays as it is. I'm also adding the NS_AUTHORIZATION.API using, as the new skin file does. I should check for other places that still compare against UISpriteButtonEventType. A test should show that one click opens the store on Android and that nothing happens on other platforms.